The Map screen code is hard to read in a few places, and that slows down anyone working on level selection or the auto-fill of the battle order. The clan label calculation uses `i` and `j`. The auto-fill coroutine uses `v`, `angent` and `dic` for the source list item, the spawned card and the set of free slots. The contains check keeps a flag it never changes, and the scene-load callback stores its delay in a temporary it does not need. The names and small constructs should say what they mean. Behaviour must stay exactly the same.

The clan label code takes `currentSelectedLevelData.level` from 4 upward. It computes `(level - 4) / 5 + 2` as the clan number and `level - 3 - (clan - 2) * 5` as the stage. It then writes "部落" + clan + "-" + stage. The variables are called `i` and `j`, and the comment describing the formula uses those names too. I'll rename them to `clan` and `stage` and reword the comment to match. The worked example stays as it is: level 9 gives clan 3 and stage 1. I'm leaving the arithmetic and the odd `- 3-` spacing alone, so the output text can't change.

The auto-fill coroutine walks a shuffled `penguinDataItems` list, filtered to items whose mask isn't shown. For each one it spawns a copy of `defaultActorItem`, picks a random empty index in `battleOrder`, and tweens the copy to that slot. When the tween completes, it parents the copy to the slot, fills `battleOrder[targetRank]`, and masks the source item. The names get in the way. `v` is the list item and `angent` is the spawned card; the spelling is unclear and reads like "agent". `dic` is not a dictionary at all, just a lazy sequence of free slot indices. I'll use `listItem`, `card` and `freeSlots`. Two of them, `card` and `listItem`, are captured by the OnComplete lambda; `freeSlots` is not. `card` and `listItem` are declared per iteration: `card` inside the loop body, and `listItem` as the foreach variable, which C# 5 and later captures per iteration. So the rename keeps capture semantics exactly as they are, as long as every use inside the closure is renamed consistently. If I missed one, it would fail to compile, not quietly bind to something else.

One thing I'm keeping deliberately: `freeSlots` stays a lazy `Where` that is enumerated twice, once by `Count()` and once by `ToArray()`. Both calls run back to back on the same frame, so `battleOrder` can't change between them. Materialising it once would be tidier, but it's outside a pure rename and I don't need it. The slot-fill timing depends on the 0.25 s wait being longer than the 0.2 s tween, and none of that changes.

`BattleOrderContains` declares `bool result = false`, never assigns it again, and returns it at the end. I'll drop the local and return `false` directly; the early `return true` on a match is unchanged. I'm not switching to LINQ `Contains`. The loop compares with `==` on `PenguinData`, and I'd rather not guess whether `Contains` would use an `Equals` override with different semantics.

In the scene-loading coroutine, after `allowSceneActivation` is set, a non-null `action` is invoked and its result stored in `delay` before being waited on. Passing `action()` straight into `WaitForSeconds` evaluates it at the same point and only once. The null check stays in front of it.

Nothing else in the file needs to change, and no other file references these locals. There is no logic to pin down with a new test, so I'll check for regressions in the editor instead. Level 9 should still show "部落3-1", and levels 4 and 8 should show "部落2-1" and "部落2-5". Auto-fill should still stop once `GetInBattleOrderNum()` reaches `battleOrder.Length`, never place two cards in the same slot, and mask each source item. The post-load callback should still wait for the duration it returns.